The guild goal fetch response carries its item list as plain integers, so clients can't read the structured item data the server sends with a guild goal. The response should expose its items as proper item info records, so the payload can be consumed as intended.

GC2GS_GuildGoalFetchRes currently declares _m_items as a List<int>, with getItems and setItems typed to match. That looks like a generator mis-resolution of the field's element type. The neighbouring guild structures show the same pattern: GuildInternalInfo, GuildInvite and GuildApplyStateList hold a guildBase of their own type instead of GC2GS_GuildBase, and GuildMemberInfo's member points back at itself instead of GC2GS_MemberBasicInfo. These protocol classes change together, so I'll correct the item element type here to global::GC2GS.GC2GS_ItemInfo and leave _m_goalInfos as List<int>.

Changing the getter and setter signatures is a breaking change. Any caller that builds or reads this list as ints won't compile until it's updated, so I still need to check usages across the project. The serializer for this structure probably needs a look as well, to confirm it walks nested item records. A test should round-trip a GuildGoalFetchRes with several ItemInfo entries, including an empty list, and confirm both the items and the goalInfos come back intact.